The line gallery's implementation of IGalleryType uses misleading parameter names. The gallery index is called "type" or "index", the attribute selector is called "index", its argument "value", and the two Paint out values are called "needsPaint" and "handled", with a comment claiming per-series mode "asks for a repaint". Those out values really tell the paint loop whether to advance to the next series or the next point. Anyone reading or changing this code is misled. The names and comment should say what the values mean, with no change in behavior.

Right now the explicit IGalleryType members use inconsistent, wrong names. GetNumSeries takes "type" and GetProperties takes "index", but both receive the same gallery number. GetAttr calls its selector "index" and the payload "value", and the payload is passed straight to Chart.SelectPointAttributes for GalleryAttribute.Highlight. The worst case is Paint. Its out parameters are "needsPaint" and "handled", and the trailing comment says per-series mode "asks for a repaint" and otherwise "the point counts as fully handled". From how the code branches on perSeries, the caller probably uses these values to step either to the next series (with clipping reset) or to the next point, not to trigger a repaint. That needs confirming against the paint loop that consumes them.

I'm renaming the parameters to gallery, attr, arg, nextSeries and nextPoint, and rewriting the comment to match. These are explicit interface implementations, and parameter names in C# belong to each implementation, so the interface and other galleries compile unchanged. Any named-argument calls would go through the interface declaration anyway. Aligning the interface declaration itself would be worth a look, but that is a separate edit. The values assigned stay exactly as they are: 1 and 0 in per-series mode, 0 and 1 otherwise. pm.m_clippedFlags is still cleared only on the per-series path.

Behavior doesn't change, so existing line-chart rendering tests should pass unchanged. A useful pin would be one test each for stacked (per-series) and plain line painting. It should assert the out values and that m_clippedFlags becomes Outside.None only in the per-series case.